The thumbnail drawing code in the WinUI controls uses cryptic local names (`lszw`, `xx`, `yy`) for the scaled image size and its centred position. That makes the scaling and centring logic hard to read and review. Please give these variables self-explanatory names in every paint routine that uses this pattern, so the drawing code stays consistent. Rendering must not change.

This paint handler computes `zoomImage` from the thumbnail limits (`body.ThumbPicWidth`, `body.ThumbPicHeight`) and the clip rectangle, and clamps it to at least 1. It then builds a `Size` by dividing the image dimensions by that factor. From that size it derives a horizontal and a vertical offset that centre the image in `e.ClipRectangle`, and passes everything to `DrawImage`. The names `lszw`, `xx` and `yy` say nothing about this. The meaning of `lszw` is unclear. I'm renaming them to `scaledSize`, `x` and `y`, which match the values they hold and the parameters of the `Rectangle` they feed.

This is purely a rename. The arithmetic, the clamp and the `DrawImage` call stay exactly as they are. I'm not extracting a shared helper, even though the same calculation appears in another control. That one centres vertically against `ImageSize.Height` instead of the clip height, so merging the two would need care beyond a readability fix. That other file gets the same renames so both routines read alike. I need to check that no other local named `x` or `y` already exists in the enclosing scope, or the compile will fail. No behaviour test is needed beyond confirming that thumbnails still draw in the same place.